A diagram curve only has its raw values along the beam. Drawing curves of different sizes at one scale needs each value divided by the curve's largest magnitude. Callers should get these ready-made and never fail on curves with no values or only zeros.

Today a diagram layer carries `data`, a plot_model whose `data.yPath` holds the value at each point along the beam. Any code that wants the curve's shape independent of its size has to find the largest magnitude and divide by it on its own. An empty or all-zero curve would then divide by zero. I want this in one place on the layer, as a read-only property computed from `data` each time. I avoid caching a normalized copy because it would go stale whenever `data` is replaced or updated.

I take the largest of `Math.Abs` over the y values. `DefaultIfEmpty(0)` lets an empty curve fall into the same branch as an all-zero one, and both return a single zero rather than an array of matching length. Callers must not assume the lengths match. Signs are kept, so results lie in [−1, 1], and the value that sets the largest magnitude becomes exactly 1 or −1. Each ratio is cast to decimal. Tests should cover an empty curve, an all-zero curve, and a mixed-sign curve whose largest magnitude is negative. Which painting code reads this still needs a look.